The IPC mutex helper in QuaveRex.Utils.Windows.IPC only works on Windows. On other platforms it throws, because it builds Windows security identifiers and ACL-secured named mutexes. The helpers around it (system user id, font scaling, pipe sending) break the same way. We want local and global named mutexes to still be created and usable off Windows, so the app can run cross-platform. Windows behaviour and access rules must stay as they are.

Today OpenLocal builds a SecurityIdentifier from _systemUser.Id and OpenGlobal builds the WorldSid. CreateMutex wraps that SID in a MutexAccessRule with FullControl and calls the Mutex constructor that takes a MutexSecurity. The SID, MutexSecurity and ACL types are Windows-only, so a non-Windows run throws before any mutex exists. I'll guard with OperatingSystem.IsWindows(): off Windows the SID passed in is null, and CreateMutex returns a plain new Mutex(false, name). On Windows I'll switch to MutexAcl.Create with the same security object. That keeps the FullControl rule and gives an ACL-aware creation path that is explicitly Windows-only. I'm choosing a runtime check over splitting into per-platform classes because the change is small and the analyzer understands the guard.

Local mutex names still embed _systemUser.Id. Off Windows that id becomes Environment.UserName, so per-user scoping probably still holds. Whether a named Mutex actually crosses process boundaries on every target runtime needs a look. Tests should show that on Windows both mutex kinds still carry the expected access rule. Off Windows, opening local and global mutexes should succeed, and two opens of the same name should refer to the same underlying mutex.